In the two handlers that open the "Nouveau fournisseur" window and the "Fabriquants" window, the view is held in a local named `crr`. The name says nothing about what it holds, which makes the code harder to read. Give it a clearer name. Behaviour must not change.

Two handlers build a window around a view held in a local called `crr`. One creates a `fournisseurView(1)`, sets its DataContext to a `fournisseurViewModel` built with `Create`, and makes it the window's Content. The other creates a `fabriquantView`, makes it the Content, and opens the window through `mydbinit.Showwindow`. The name `crr` is unclear, so I am renaming it to `frsview` in both methods, which fits with `fournisseur`. For the fabriquant window the name is less exact, but the same name in both places keeps it consistent, and the variable only lives inside that method.

This is a pure rename of locals in each try block. I have to catch every use: the constructor call, the DataContext assignment, and the Content assignment. I should also check that nothing else in these scopes is already called `frsview`. Titles, window state and the Closed handlers stay the same. No test is needed beyond a clean build and opening both windows once to see they behave as before.